The dialogue window lists every option a node has, even options whose conditions the player does not meet. The player can see and choose answers they should not have. The window should list only the options currently open to the player's character. Clicking a slot should choose the option whose text that slot shows, so the list and the choice always match.

Right now NodeView fills its option slots straight from node.options. Slot i is shown when i is below node.options.Count. ChooseOption(i) indexes node.options and calls Choose with the player's person, the node's asker and its context. Nothing filters by condition, so an option meant to be locked still appears and still works. I'll ask the node for the options open to PlayerController.Main.person through a GetAvailableOptions method, and use that filtered list both to fill the slots and to resolve a click.

Both places must use the same filtered list. If they don't, slot i would show one option while the click runs a different one from the full list. I'm recomputing the list in ChooseOption rather than caching it. That re-checks the conditions at the moment of the click, but it could shift the indexes if something changes while the window is open. That seems acceptable for now. Slots beyond the available count stay hidden, and options beyond the slot count are still never shown. GetAvailableOptions needs to exist on the node type, which I still need to check. A test should open a node with one condition-gated option and confirm that the option is hidden, and that Option0 then runs the first available option.